Two menu bugs need fixing. The emergency reset on K, when pressed from the pause menu, loads the title screen with time still frozen. Moving left or right from a taller column to a shorter one can leave the selection past the end of the shorter column. Both should be fixed so the menus stay usable.

The emergency reset on K deletes PlayerPrefs and asks UIManager to load the title scene. Time.timeScale is global and survives scene loads, so pressing K while the pause menu holds it at 0 leaves the title screen frozen. I set Time.timeScale to 1 before the load instead of leaning on whatever the title scene does at start. The reset can be hit from anywhere, so this is the least fragile place for it. A test should check that timeScale is 1 after the reset lands on the title.

Navigation keeps selectedButton when selectedCol changes, and selectedCol wraps to 0 when it reaches colList.list.Count. If the new column has fewer buttons, selectedButton points past its buttonList. I clamp it to the last index right after the column change and before Submit is read, so a press never reaches a missing button. A test should move to a lower button, switch to the shorter column and expect the last button. The pause menu's Resume should probably also clear PlayerMother's paused flag. That needs a look in that script.